When a document is printed or previewed, the printout carries none of the stamps its editor shows. The status of its sending is missing: accepted, not accepted, revoked, rejected by the server, or approved. So are the tax office's answer for invoices and excise invoices, the partner's stamp on an invoice this side did not send, and the mark that the document is in the trash or was restored from it. A paper copy therefore misleads anyone reading it. The printed document should carry the same stamps, chosen by the same rules as the editor.

The print-side helper that drives _ViewVisualDoc already puts signature pictures on the report through RefreshDocSignImages. The report has no way to learn about status stamps. I plan to give this helper one public method that takes the ZDocumentImplData, works out three pictures, and sets them on _ViewVisualDoc.Report as StatusStamp, StatusStampPerson and StatusTrash. The report properties and the place that calls this method before printing are elsewhere. They still need a look so the report actually draws these pictures.

The main stamp depends first on FDocSendStt. SentAndAccepted gives ERAN_Reg for an excise form, imageAccepted3 for an invoice, and imgAccepted2 otherwise. SentAndNotAccepted gives imageReturned3 for an invoice and imgNotAccepted2 otherwise. Revoked gives imageReturned3 and ServerRejected gives docRejected. Any other state is checked in order. An approval from CheckDocumentApproved comes first. Next is the tax office's answer for covering forms. That answer comes from GetNaklSendStatuses, read from the live invoice table or, for archived documents, from the RD history, so archived prints get the right stamp too. Accepted yields ERAN_Reg for excise and otherwise the accepted picture. NotAccepted yields imageReturned3 for an invoice and imgNotAccepted2 otherwise. I want to mirror the editor's rules rather than invent a simpler mapping, because the whole point is that paper and screen agree.

The partner's stamp applies only when this side is not the sender. For an invoice the sender comes from GetNaklSender. Any other form counts as Sender, so it never gets this stamp. The partner status starts at -1 so that "no answer" matches none of IMPORTED, NOT_IMPORTED or DELIVERED. For an outgoing invoice the send state AcceptedFromImported or NotAcceptedFromImported overrides the partner status with IMPORTED or NOT_IMPORTED. The move type is read from the visual document's NAKL_TYPE property and defaults to Incoming when the property is absent. That needs a shared name, so I am adding the NAKL_TYPE constant to ZvitInterface.Doc.DocData rather than using a bare string here.

The trash stamp comes from the card row. INTRASH equal to 1 gives docInTrash. A non-null INTRASHDATE otherwise gives docRestoreFromTrash, meaning the document was once trashed and brought back. A missing card row gives no stamp.

For edge cases, the method does nothing when there is no view or no report. Each property is always assigned, even to null, so a stamp from an earlier refresh cannot linger on a document that no longer deserves it. Each picture gets SetResolution(250, 250) so it prints at a sensible size rather than at screen resolution. One thing to check: the pictures come from shared resources, so setting the resolution changes the shared bitmap. I believe that matches what the editor does, but it needs verifying. If the editor relies on the screen resolution, this method should work on a copy instead.

Tests should pin down several things. Each FDocSendStt value should map to its picture across excise, invoice and plain forms. An archived covering form should read from history, not the live table. Approval should take precedence over the tax office's answer. An outgoing invoice should get the partner override from the imported states. A document this side sent should get no partner stamp. The trash stamp should follow INTRASH first and INTRASHDATE second. Finally, a second refresh after a state change should clear a stale stamp.